Two identifiers in the MagicWeapon code are misspelled. The optional path parameter of the log writer is called "optioPath", and the private method that adds the weapon to the player's inventory is called "CheckInvotory". The comments that mention them repeat the typos. This makes the code harder to read and search. Both names, and every comment that refers to them, should be spelled correctly. Behavior must not change.

The logging method WriteToFile takes errorMessage, className and a third parameter, optioPath, which defaults to "*". When the static thePath is still "*", the method copies optioPath into it, so only the first caller's path is kept. A comment explains this and names optioPath. In the mission setup code, a BloodLogic is added and then CheckInvotory(bWpnOk) is called. CheckInvotory is a private method that takes a bool, and the comment at its call site also uses the misspelled name. These are plain typos of "optional" and "inventory". I'll rename them to optionalPath and CheckInventory, and fix the comments at the same time so searches find everything.

The rename has to be safe for callers. CheckInventory is private, so the only call site I need to update is probably the one in mission start, but I'll grep the class to confirm. WriteToFile is public and static, so the parameter name only matters to callers that pass it by name. The call sites I know of pass it by position, for example the "*" in the mission-start debug log, but I still need to check the project for "optioPath:" named arguments. I'm deliberately leaving out the behavioral quirks the comments describe: bWpnOk never being set, and the "*" path being used as the directory. This is a rename only. A build and one mission start that still writes the log and runs the inventory check would be enough to confirm it.